DecryptBytes and EncryptBytes in ImageFileHelper each store the CryptoEngine result in a temporary named `array` and then return it on the next line. That adds noise without adding meaning. They should read as direct returns, with behaviour unchanged, in line with the naming and tidy-up work being done across the codebase.

Both helpers build a CryptoEngine from encryptionKey, call Decrypt or Encrypt on the input, put the result in a local `array` and return it. Nothing else reads that local, and its generic name tells the reader nothing. The same kind of leftover is being cleared elsewhere: placeholder names like `num` and `flag` become `index`, `length` or `started`, and dead initialisers are folded away. Here the cleanest fix is to drop the local and return the engine call directly. Renaming it to something like `decrypted` would also work but would keep a line that adds nothing.

The engine variable stays, since it names the object being used. The return values and any exceptions thrown by the engine are the same before and after, because the same call is returned. ReadDecryptedFile and the other callers need no change. A round-trip check should still pass: EncryptBytes followed by DecryptBytes on the same data returns the original bytes.